The table-view ribbon buttons switch the report to the wrong visualization mode. Choosing "None" on a report showing table and graph leaves it in table-only mode, so the table stays visible. Choosing a table button on a graph-only report keeps it graph-only, so no table appears. "None" should hide tables, and the other buttons should show them.

In the handler, when the sender is rbTableViewNone, TableAndGraph is mapped to Table and every other mode to Graph. That means picking "None" while both are shown keeps a table on screen, which is the opposite of what the button means. In the else branch, for any other table-view button, Table becomes TableAndGraph and TableAndGraph stays as it is. Every other mode, Graph included, is forced to Graph, so the table the user asked for never appears.

The fix changes the targets, not the structure. "None" yields Graph in both of its arms, and the other buttons yield TableAndGraph for every mode. I am keeping the if/else shape and updating the comments so they match the new behavior. A test should pin down, for each starting mode (Table, Graph, TableAndGraph and any other value), the resulting rep.Mode for "None" and for another table button.